The PPC registration dialog and the desktop settings window each have their own copy of the same small helper for making auto-sized text labels. Duplicated UI code like this drifts apart over time. The dialog should reuse the desktop helper so label styling stays in one place.

In this PPC dialog the constructor builds a top-down FlowLayoutPanel with three labels: "Registration number:", the formatted number from AppInstance.RegistrationProvider, and "Unlock code:". Each label comes from a private static Line method that sets Text and AutoSize = true. RemoteAccess2.SettingsWindow already has an identical Line. It is private there, so the dialog cannot reach it, and that is probably why the copy exists. I will make SettingsWindow.Line internal, delete the local copy, and call it fully qualified. An internal member is enough only if both projects build into one assembly, which I should confirm. I am not moving Line into a new shared utility class. The EULA window does the same thing by reusing HelpWindow's read-only text box, so this approach fits the same cleanup.

The Action button helper looks similar but has no counterpart I know of, so it stays where it is. The labels should still render the same: the same text and still auto-sized. A check that the dialog builds its labels with unchanged text and sizing is enough.